The search form's ColumnAs setting only takes effect when the user types a filter. With an empty match box, the results column keeps the raw select-column name, so any caller that reads the grid by the alias breaks. A lone "*" should also mean "match everything" and behave exactly like an empty box. I want the alias to name the result column in every case, and I want a test that would catch it if the alias is ever dropped again.

The test helper Search sets SelectColumn, WhereColumn and ColumnAs all to the same column. It then reads each grid row by that same name. Because the alias always equals the column, the tests cannot tell whether the form applied ColumnAs at all. In searchform, the unfiltered query is built as just "SELECT selectcolumn FROM tablename". Only the filtered replacement adds "AS columnas". So the unfiltered grid is named after the select column, and the existing tests hide this.

The check meant to skip a lone "*" is `!txtMatching.Equals("*")`. That compares the TextBox itself to a string, not its text, so it is probably never true. A lone "*" is then turned into "%" and sent as a LIKE filter. The comment even explains it that way. I'll put the alias into the base statement so both paths name the column the same. I'll also compare txtMatching.Text so that "*" adds no filter and no parameter, and drop the comment about "*" becoming "%".

Reading the grid by position in the helper would make the tests pass, but it misses the point. Callers rely on ColumnAs to find their column. So the helper instead takes an optional alias, defaulting to the column. It sets ColumnAs from it and reads rows by alias ?? column.

The new test should pin down two things. With a filter, "S*" aliased as "Name" returns SCARR and SPFLI. With no filter, an empty box aliased as "Name" returns the same values as "*" without an alias. Under the current code, that unfiltered case should fail, probably because the table has no "Name" column. The statement Theory elsewhere needs its unfiltered rows rewritten with AS to match what the form now builds.